UI views and gameplay code refer to canvas layers by bare numbers such as 60, 90 and 1, and use an unclear screen-width name. Nobody can tell which layer is meant. Replace these with readable names so that layer and screen references are clear and stay consistent across files.

In BattleView's OnLoad, the layer root comes from GetLayerTran(60). Other places call GetLayerTran(90) and LayerShake(1, ...). A reader cannot tell what 60 means, or that it matches the layer other views use. I am going to give UIViewManager named layer constants and use UIViewManager.LAYER_MID here. This is the same way the property view will use LAYER_SHORTEST and the ball shake will use LAYER_LONG. I will also rename Screen_WF to ScreenHalfWidth. The numeric values behind the names must not change, or views would move to a different layer. I still need to check that each constant holds the value it replaces.

I am also dropping the redundant tranRoot.transform.Find. tranRoot is already a Transform, so calling .transform on it returns the same object. Removing it does not change behaviour.

Every caller of the old Screen_WF has to be updated, including a comment in the test harness. There is no logic change to test. A quick check should confirm that BattleView still parents under the same layer and that ImgProgress still resolves.